Turning the "embed library" option on or off before the library window exists throws a null reference. Setting it again while the library is already docked needlessly hides it. The now playing window's mouse-up handler also tests an old sizing value.

In the EmbedLibrary setter, I record whether the value changed and store it, then set m_frmLib.Visible = false straight away. Only afterwards do I test m_frmLib for null, so a null library window throws before that test is reached. Even with a window present, asking to embed when m_frmLib.Owner is already this still hides the form before the docking branch is skipped. So simply reordering the null check is not enough. I return early when there is nothing to dock, or when embedding is wanted and the form is already owned by this window. I also need to check whether anything further down uses bChanged, because those cases now skip it.

Separately, NowPlayingForm_MouseUp compares Sizing with WindowsSizeMode.NotSizing. The mouse-move and timer handlers compare it with SizingDirection.None, so mouse-up should use the same. Tests should cover setting the property with no library form, and setting it twice while docked so the form stays visible and owned.